The comment on the GUIBEvent command handling says every GUI builder request reports its error code back to the controller. GClose does not, because the controller has no completion call for it. The comment should name this exception so readers are not misled about which requests unblock a waiting task.

The comment above the EGuiCmds.GUIBEvent case says Param1 is a GUIBEventArgs and that each request reports its error code back to the controller, so a waiting task is never left blocked. That overstates things. The controller has no completion call for GClose, so the GClose path cannot report anything. A maintainer trusting the comment might expect a result for GClose or add a wait that never returns. I still need to look at the GClose branch further down to confirm it really makes no report.

I could add a completion call for GClose on the controller, but that would change the controller's interface and behaviour well beyond this handler. I'll only correct the comment and name GClose as the exception. I'll keep the sentence about the GUI builder option being off, when every request fails with the same fixed code. I'm not sure whether that failure path reports for GClose either, so that needs a look too. Nothing executable changes, so there is no new behaviour for a test to check.